Accounting vouchers such as receipts can be read back with LoadCopDupVch, but nothing saves one in a form that routine returns faithfully. Both a new voucher and an edit of an existing one need to be stored. Editing must keep the same voucher code and replace the old account lines rather than add to them. Header fields, each debit and credit line with its extra text and value fields, and the voucher type should all survive a save-then-load round trip. The forms walk the loaded grid expecting empty rows after the real lines, so loading must leave them in place.

LoadCopDupVch reads a Tran1 header and its Tran2 account lines into a TranHeaderDetails. It adds one TranAccBodyDetails per stored row and then stops, so GridInfo holds exactly as many entries as there are lines. The forms walk rows 0 to 99 until they reach one with DC_Nature 0. After the last real line they can index past the end of the list. I'll pad GridInfo with empty TranAccBodyDetails up to 100 entries so the walk always finds a terminating row.

For saving, I want the exact inverse of that loader rather than a separate mapping that could drift from it. So SaveAccVoucher in the AccountingVoucherUDT partial class walks the same header and line field maps, MapAccHeader and MapAccLine, by reflection. The header goes into Tran1: a new row when VchCode finds nothing, otherwise the existing row. It also gets vchtype and ModificationTime, and the code is read back after Update. Lines become Tran2 rows of TranType 0 in grid order, with SrNo counting from 1. A debit is stored as a positive Amount and a credit as a negative one. Before inserting I delete the voucher's existing TranType 0 rows, so an edit replaces its lines instead of duplicating them, and other TranType rows stay untouched.

Edge cases. The grid always ends with an empty row, so lines with Mastercode1 of 0 are skipped. A null GridInfo is treated as an empty list. Null header values become empty strings, except amount, which becomes 0. Boolean line fields are written as -1/0 to match what the database stores.

The test should save a two-line receipt plus a trailing empty row. It then saves again with a changed Narr2 and the same code, and checks that the code comes back unchanged. After that it loads the voucher through LoadCopDupVch. It should pin the series, date, number, amount and both narrations. It should also pin the debit line's master, amount and narration, and the credit line's master, amount, T2 and V4. GridInfo[2] must have DC_Nature 0, which shows the padding and that the empty row was not stored. Finally, Tran1.vchtype should be 14.